Make the shared error-helper calls and performance-counter names in the session factory consistent with the rest of the providers. Today some helpers read like plain nouns and the counter names are long and uneven, which makes call sites hard to scan. Behaviour must not change.

Right now the session factory throws CEM.CpuCountViolation with the licensed and actual CPU counts. It also bumps m_counters.CurrentNumberOfConnectionPools when it adds a new CommonSessionPool. Across the providers the CEM helpers are a mix: some are bare nouns like UndefinedCollection, one is a lowercase createGeneric, and there is IsEmpty. Nothing in a name shows that a method builds an exception rather than throwing it or returning state. So I'm settling on a Create-prefixed name for every exception factory, plus shorter counter names such as PoolsCounter. The helpers and counters probably live under Database.Common now, so this file needs that using.

I'm renaming rather than adding aliases because two names for the same helper would bring back the confusion. That means every call site has to move together: CommonSessionPool's counter calls and its pool timeout, the GSS error and CommonColumn callers, and the DB2, Oracle and SQL Server callers. Only names change. The CPU-violation switch and pool creation keep their logic. Tests should check that the same exception types still come out of these paths, and that the pools counter goes up by one for each new pool.